Exporting registration records to a spreadsheet fails entirely if any record's date of birth (NgaySinh) is missing or not stored as exact yyyyMMdd text. One bad record should not block the whole export. Well-formed dates should still come out as dd/MM/yyyy. Malformed ones should appear as stored, and missing ones should be left blank.

Right now each export row fills "Ngày sinh" by calling DateTime.ParseExact(NgaySinh, "yyyyMMdd", null) and formatting the result as dd/MM/yyyy. A null, empty or oddly shaped value makes ParseExact throw. The existing comment notes that this handler has no catch, so the exception escapes the row loop and the export stops. Legacy or hand-entered records probably hold values like "1990" or "15/03/1990", so this happens in practice. I could use TryParseExact instead, but the neighbouring export handlers all need the same fix, and I want one identical pattern everywhere. So I wrap the existing call in try/catch. In the catch, an empty or null NgaySinh gives an empty string, and any other value is written unchanged. The comment gets updated to describe the new behaviour.

The same block is repeated across the Vpdk and QLThuNhanHSSo VER10/VER20/VER30 exports, so every copy needs the same edit. Other copies probably exist and still need a search. Tests should check several cases. "19900315" must still become "15/03/1990". A null or empty value must give an empty cell. A value such as "1990-03-15" must pass through unchanged. A batch containing one bad record must still export every row.